The item collection's Remove and RemoveRange quietly skip null items and items owned by another list. This silent filtering hides caller mistakes and adds noise. Callers are expected to pass only their own items, so the methods should just act on what they are given.

Right now Remove returns early when the item is null or its Wlasciciel is not this collection's wlasciciel. RemoveRange builds doUsuniecia by filtering the input the same way. So a wrong argument does nothing at all, and a caller bug goes unnoticed. The rest of this cleanup takes out similar silent guards elsewhere: EndUpdate, SetItemSelected, Sort, and the IsDisposed checks in the forms. Here I drop the check in Remove and build the HashSet straight from items. The HashSet still removes duplicates, and the early return on Count == 0 stays.

This means a null or foreign item now goes on to Lista.Remove and Odlacz. I still need to check what Odlacz does with such input, and whether any current caller relies on the quiet skip. A test should confirm two things. Removing an owned item still detaches it and calls ElementyZmienione. An empty RemoveRange still returns without doing anything.